The objects a scene holds (stats object, player, level pieces) are built only inside the test host, so the example's own scenes cannot reuse that layout. The construction should be shared by scenes and tests alike, and the player tests must keep working on top of it.

Right now the player tests pull `Obj` and similar helpers from `Host` through `using static Host`. They also have their own private static `Level()`, which calls `Reset()` and `Stats()` and then hands back a `moving` player for each test. Once the construction helpers move out of `Host` into a shared layout class, `Obj` is no longer in `Host`. This file then needs a second static import for that class, alongside `Host`, which still supplies `Reset`, `Run` and `Stats`.

The shared layout is meant to offer a `Level()` of its own, which the enemy tests already pass to `Enemy(...)`. A private `Level()` here would shadow it in this class, and the same name would mean two different things across test files. I'd rather rename the local helper to `Ready()`, since it only prepares a fresh game and a player, than keep the clash.

The two tests themselves stay the same. They should still pass as before: the joystick drag walks the player and snaps back, and the dead zone and the stops while paused, dead or frozen still hold.